The purge result exposes its SSD/system-copy warning through a property named after an internal requirement code ("R10"), which means nothing to readers of the API or UI code. Give it a name that describes what it holds. The purge messages and the main window banner must keep showing the same warning text. Clean up small redundancies nearby while at it.

In ExecuteConfirmedPurge I set VaultPurgeResult.R10Notice to a fixed Spanish warning about SSD TRIM and system copies keeping earlier sectors. I then append it to both the "Purga completada." and "Purga parcial con errores." messages. The name only makes sense to someone who knows the requirement list. I'm renaming the property to ResidualDataNotice, which says what it is. The summary on the result class drops the "tipo R10" wording, and the MainWindow banner after a master-key change must read the new name. The warning text itself stays as it is, including its "(R10)" prefix, so users see no change. A test should pin down that both message branches still end with the notice. It should also check that the property is filled whether or not any path fails, including when pathsToPurge is null.

While I'm in the file, the fill-buffer overwrite loop casts fillBuffer.Length to long before Math.Min. That cast is redundant because the int converts implicitly against the long remaining. Dropping it doesn't change the chunk size or the loop.